Tools > Calculate Masses opens a calculator pane that has no inputs for a formula and nothing to calculate. Users need to be able to type a formula, pick ion species, set the number of charges and a comparison m/z, and get the ions' m/z listed.

Right now the wrapper for QualAppUIComponents.MassCalculator builds its pane with the factory `() => new CalculatorUIControl()`. That is the generic calculator base, so the pane gets no input panel and no Calculate implementation for PSetMassCalculator. Until now PSetMassCalculator held no parameters at all. Now that it carries the formula, species, charges and comparison keys, the pane needs a subclass that puts a parameter panel for those keys into panelUIControl, sets m_CalcParamControl, and overrides Calculate to return MassCalculatorResults. I'd rather subclass than special-case the generic control, because the base already handles the pset stack.

So the only change in this file is the factory: the window should construct MassCalculatorUIControl. Everything else stays as it is: the help id, the table-layout key PSetQualWindowLayout.KeyMassCalculatorTableLayout, and the menu item. The test has to pin down that a typed glucose formula with two charges and a comparison m/z produces two rows, (M+H)+ and (M+2H)+2, with the expected m/z and difference.